One symbol in the stream closures' symbol table is interned under the placeholder text "m52900" instead of its real name. Anything that looks the procedure up by name, or prints it in traces and errors, misses or shows a meaningless label. It should resolve to the intended property comparison-and-merge procedure.

The static field m52900 is built with SymbolTable.getSymbol("m52900"), so the interned atom is literally named after the field. Its neighbours are named for real procedures, such as "segment-length", "search-conflict-names" and "string=?". This one probably stands for the routine that compares properties and merges them, so I want its text to be "compare-properties-and-merge". With the placeholder name, any call that goes through this atom interns a symbol that nothing defines under that text. The fix is to change the string passed to getSymbol. I keep the field name so that every C# reference to m52900 still compiles.

m53034 also uses a placeholder, but I leave it alone because I don't know what it should be. I still need to check that "compare-properties-and-merge" is actually bound somewhere in the runtime. A test should intern the symbol and check that it is the same atom the definition uses, and that a call through m52900 reaches that procedure.